DCC file transfers in the transfer dialog break in several everyday cases. Receiving fails when the sender's address has no reverse DNS name. Sending a file whose name contains spaces gives the peer a mangled offer. A finished send never ends on its own. The output file stays open after completion. Any failure in the OK handler is swallowed with no message. The dialog can also hang at start-up when the "CloseWindow" setting is missing and cannot be written. Transfers should connect by address, finish cleanly, release their files and report errors.

Today the receive path turns the numeric IP from the offer into an IPAddress, asks Dns.GetHostByAddress for a host name, and connects to that name. For an address with no reverse entry the lookup throws. Because the catch around the OK handler is empty, the user sees nothing. The lookup adds nothing here, since the peer already gave the address. I will connect to reIp.ToString() directly and drop the lookup. I will also make the catch take the exception and pass its message to IrcCommands.MessBoxErrorShow. That way this failure, the Int32 overflow on pb.Maximum that the comment warns about, and anything else show up instead of vanishing. I need to update that comment so it no longer says the click ends silently.

On the send side, the CTCP "dcc send" line is split on spaces by the receiver, so a file name with spaces shifts the IP, port and size fields. The usual convention is to send spaces as underscores. I will apply fileName.Replace(' ', '_') only in the outgoing text, leaving the local file name alone. The comment will note why. Quoting the name is the other option, but not every client reads quotes, and the underscore form is what receivers already handle.

Send mode is paced by acknowledgements: each received chunk calls SendDataTo. Nothing ever recognises the last acknowledgement, so the socket stays open and the completion handler does not run. The receiver acknowledges with a 4-byte count in network order. When the last four bytes of newData, read with BitConverter.ToInt32 and IPAddress.NetworkToHostOrder and taken as uint, equal FileSize, I will close DccTcp and call Dcctcp_CloseEvent myself. Otherwise I send the next chunk as before. Reading the last four bytes covers the case where several acknowledgements arrive in one read. The length check guards short reads. Comparing as uint keeps the top bit from making the value negative. Sizes past 32 bits cannot match, but they are already refused by the int progress bar. In the close handler I will close fs when it is not null, so the received or sent file is released once the transfer completes, before the window may close.

In Init, a missing CloseWindow key makes the code write "False" and call Init again. If the write fails, for example on a read-only ini, the read stays empty and Init recurses without end. WritePrivateProfileString reports failure as zero, so I will only call Init again on a non-zero return and otherwise leave chkClose unchecked. That is simpler than adding a retry counter, and it matches the start-up code elsewhere in the change, which now treats a missing OpenWindow key as a default "False" instead of throwing.

Tests should check several things. A receive from a loopback address with no host name connects. An offer for "a b.txt" is sent as "a_b.txt". A send ends and fires completion once the peer acknowledges the full size. The file can be opened again afterwards. A forced error in the handler shows a message box. The dialog opens with CloseWindow absent and the ini unwritable.